Robbing a rival's 紫府 does not play through to a fair result. When I attack a rival whose trump is clearly weaker than my attack group, the fight should be won and reported to the server as a win. The game should then go back to the city and show the goods I robbed in the new-items alert. Skill hits should count their full hurt, not just the least damage, so that the stronger side wins. Without this the PvP rob loop cannot be played end to end.

The pet-group fight shows the underlying fault. A pet using skill 12012 against a monster with 300 defence currently takes only 1 off its health. The skill's 10000 hurt is evidently not being added to the pet's attack before defence is subtracted, so the result probably falls to the floor of 1. If every trump skill hit deals next to nothing, a 紫府 rob fight cannot be decided by who is stronger. So I am fixing the hurt formula to skill hurt plus attack minus defence. That makes the existing pet test expect 9774 (10000 + 74 − 300) rather than 1. I prefer this to special-casing the rob fight, because both fights share the same skill data and the pet case proves the formula itself is wrong.

For the rob flow I need a scenario where the winner is unambiguous. I take the shipped 60_10 reply and weaken 碧瑶's trump: her 混元伞 at level 1 knows only 12012 at level 1, and her fight value is 100 instead of 2600. My trump's two skills, 12012 and 12013, should outhit hers, so her side falls first and mine is left standing.

The test should pin down what the client sends and what the player sees. The client should send 60_11 with 01 for the win. It should send 8_4 after that, not before, to confirm the return to the city comes after the result. On screen, the output should be in the city's MainView. CommonNewItemsAlertView should carry the ZiFuControl_400 title, list 灵宝经验丹 ×200 and show 3 for the second item. The 16-second wait probably covers the whole fight, but I still need to check its length if it turns out flaky. I also need to check that the fight cannot end in a draw or a timeout before either trump falls.